In the Excel export, the adult and child totals leave out some bookings. Rows written by the second branch of the row loop, the one that sets endRow back to startRow, never add to the running totals. As a result, the summary figures in the sheet are lower than the sum of the rows above them. The totals must count every booking. They also need to know the last data row and the adults column, so the summary lines up with the data.

The loop writes each booking row in one of two branches. The first branch writes the adults count from row1[5]. It then writes a children cell equal to row1[6] + row1[7] + row1[8], adds those same three fields to tmpChildren (and probably adults to tmpAdults nearby), and sets endRow to mRow. The else branch writes the adults cell and the dates and sets endRow = startRow, but it never touches tmpAdults or tmpChildren. Any booking that goes through that branch is missing from the running totals. That is the cause of the under-count.

I add the same accumulation to the else branch, right after it writes the adults cell, so both branches sum the same fields. I also record lastCol right after each adults cell. That value is mCol - 1, because mCol has already been advanced. I record lastRow wherever endRow is set, so whatever writes the totals knows where the data ends and which column holds adults. I keep endRow as it is rather than reusing it, because the else branch resets it to startRow for its own purposes. I need to confirm that lastRow and lastCol are declared in this file and read after the loop. A test should mix rows from both branches and check that the totals equal the sum of every row's adults and its three child fields.